This test file keeps its own private helper for connecting to the local test server. One hint-ticker test also sets up the login scene's network handler by hand. Other tests set up their connection in their own way, so the files can drift apart. I want this test to use the shared connection setup so every test reaches the server and its message handler the same way.

Right now this file has a static Connect() that calls Game.Instance.StartNewConnect("127.0.0.1:4530", "Lite") and asserts RunUntil(() => Game.Instance.Connected). The hint-ticker test calls it and then separately runs Place<NetMsgHandler>() to stand in for the login scene's kept network handler. That is two steps the caller must remember, and a copy of connection logic that probably also exists in NetworkTests. I'll call NetworkTests.Connect() instead. It probably covers both the connection and placing the handler, but I still need to check it actually places NetMsgHandler. If it doesn't, the ticker test would lose replies it relies on.

With the local helper gone, I have to make sure nothing else in this file still calls Connect(). I also need to confirm NetworkTests.Connect is static and visible from here. The test itself should keep checking that the ticker lists what the hero can do, such as the spare talent points from RemainTalentPoint = 2, and that clicking a hint leads to the right place.